When several sheets are copied together, the source sheets keep their formula-parsing suspended instead of getting their original setting back. Separately, the dialog that turns off AutoGenerateColumns can lose or misread column data-model names when the edited sheet's column count differs from the source sheet's. Both should behave correctly.

In the copy loop over selectedSheets, a comment says only the source sheet's parse flag is restored and that the copy's own suspension is resumed later. Yet the code assigns the saved suspendParseFormula to newSheet. That leaves selectedSheets[idx] stuck in whatever state it was put in for serialization, and it also meddles with the copy, which later code is supposed to handle. I'll assign to selectedSheets[idx].SuspendParseFormula so the code does what the comment says. It probably matters most when more than one sheet is selected, since each source needs its own flag back.

In the AutoGenerateColumns handler, dataModelNames is sized from sourceSheet.ColumnCount, but the loop runs to editSheet.ColumnCount. If the edited sheet has more columns, indexing overruns the array. If it has fewer, the array has unused slots. Sizing the array from editSheet keeps it aligned with the loop.

Tests should check two things. First, each source sheet's SuspendParseFormula returns to its prior value after a copy. Second, saying Yes in the dialog after adding columns to editSheet completes and keeps each column's data-model name.